The clash checks miss double bookings when the second entry sits in an ordinary unmerged cell. Only the top-left cells of merged areas are reported today, so a teacher or classroom booked twice through plain cells goes unflagged and uncoloured in the grid. Every real clash should be reported and highlighted, merged or not.

While reading the sheet, mergemass marks each cell: 0 for an unmerged cell, 2 for the top-left cell of a merged area, 1 for a cell covered by that area. Both clash checks, the classroom one that builds ErrorAud and the teacher one that builds Error, record a double booking only when mergemass[j, k] == 2. A plain unmerged cell is marked 0, so a genuine second booking in one is silently dropped. The intent of the guard was never "merged only". It was "not a covered cell", because cells marked 1 repeat the text of their merged area and would give false clashes.

So I'll change both guards to mergemass[j, k] != 1 and reword the marker comment and the "same rule as for classrooms" comment to match. I flip the condition rather than adding a second comparison, because 1 is the only marker that must be excluded. The test should cover a clash through an unmerged cell: an unmerged laboratory entry in row 0, column 5 should now add two errors to listError, this cell plus the earlier math cell found by scanning left. Cell 0,5 should also appear as LightCoral among the marked cells.